The geometry helpers do not agree on names. The same line-intersection operation is called as Intersection in some places and GetIntersection in others, and unclear names such as d, P_M and LengthLS appear as well. Callers should use one clear, consistent name for each operation so the geometry code is easier to read and maintain.

In WallUtilities, the check for whether two walls have opposing normals builds the normal line of each wall's CenterFunction. It intersects that line with the other wall's line through LineIntersections.Intersection and returns false when the result is null. Elsewhere, the square-up tool calls the same operation GetIntersection on lines it gets from EdgeConverter.GetInfiniteRay. Having two names for one intersection, plus terse names like d, is the problem. I am settling on a single verb-style name, Intersect, for every intersection call, instead of keeping one of the two existing names or adding an alias. Leaving an alias in place would keep the inconsistency alive.

The behaviour in this file does not change. The null checks for parallel lines and the CosineSimilarity2D direction tests stay exactly as they are. Every other caller also has to move to the new names, including AnchorBuilder, SquareUpTool and FeatureResolver, along with the related EdgeConverter and Edge property renames. Any leftover caller would fail to compile, so the build is the main check. The existing wall tests should still cover the parallel-wall case, which returns false.